The tool forms do not agree on what to call a successful meter connection. This form calls it `successed`, and the others use `Succeeded`, `succ` or `Success`. That makes the connect, disconnect and resume logic harder to read and search, and it breaks whenever the shared connection-result type settles on one name. Every form should use a single success name, and connection behaviour must stay exactly as it is.

In this form, `ConnectResult.successed` appears in six places. `Disonnectmeter` checks it before it disconnects. The retry loop in the connect routine checks it to close an existing link and to stop after the first good `form.Connect`. The resume path checks it to decide whether to call `ConnectMeter()` and to mark an already-live link as connected. The other tool forms spell the same state differently, and at least one of them qualifies it as `Melsazo.DLMS.ConnectResult`. The success member is being unified to `ConnectOk`, so every comparison and assignment here has to move to that name or the form stops compiling. I am only swapping the member name. I am not adding helpers or aliases, because keeping old names as synonyms would just keep the inconsistency alive.

The failure value stays as it is here: `connectRes` still starts as `ConnectResult.failed`. Another form uses `fail` for the same idea, so the failure names probably need the same treatment later. The enum definition and any forms I have not touched still need a look for leftover success spellings. A check should pin down that connecting, disconnecting and resuming a transfer follow the same branches as before, including closing the link first when the device already reports a connection.